The broadcast language loader silently drops data when the XML contains comments or other non-element nodes between entries. If a designer adds a comment inside the rule tips, tower tips, kill tips, quick news or game events sections, every entry after the comment is ignored. The game then shows missing tips or events, and nothing reports an error. Comments and whitespace nodes should simply be skipped, and every element child should still be read. Then the data files can be annotated safely. The same fix is wanted in the other loaders that walk XML children the same way.

Each of the five section loaders in MobaBroadcastLan (LoadRuleTipsInfo, the tower tips loader, the kill tips loader, the quick news loader and LoadGameEventsInfo) walks its children the same way. It starts from xmlNode.FirstChild cast with `as XmlElement`, loops while that is non-null, and advances with `eItem.NextSibling as XmlElement`. The `as` cast returns null for any node that is not an element, such as an XmlComment, a whitespace or text node, or a CDATA section. So the first such node ends the walk. If the first child is a comment, the section loads nothing: the list or dictionary is created empty and stays empty. No exception is raised, which is why this goes unnoticed.

The fix keeps the cursor as XmlNode and advances it through NextSibling without casting. The cast happens inside the body: if the node is not an XmlElement, I `continue` to the next sibling. A for loop with the advance in its header fits this well, because `continue` still runs the increment. The old while loop kept the advance at the bottom of the body, so a `continue` there would loop forever. The trailing `eItem = eItem.NextSibling as XmlElement` statements go away.

The code itself suggests two other options. One is iterating `xmlNode.ChildNodes` with foreach. That works, but it allocates an enumerator over a live list, and it differs in style from the FirstChild/NextSibling walks used here. The other is setting IgnoreComments on the reader settings where the document is loaded. That fixes comments only, it depends on every load path using those settings, and it leaves the loaders fragile. Skipping non-elements inside each loop is local, and it holds however the document was parsed.

Behavior for well-formed element children stays the same. Each element still produces one entry in document order. float.Parse still uses CultureInfo.InvariantCulture and still throws on a missing attribute. Dictionary.Add still throws on a duplicate pid or id. lstRules is still replaced on each call, so a repeated rule element keeps only its last entries. The section-level attributes (warning_lasttime, releaseWarning_lasttime, lasttime, and the quick news attributes such as shutuptips) are read from the section element as before. Comments are not the only node type that now gets skipped: a stray text node between elements used to end the walk too, and now it is skipped silently instead. Processing instructions are skipped as well. Non-element nodes are never turned into entries.

The same pattern appears in other loaders: video tags, the copy/stage/part and map stage nesting, the title select list, and the audio list with its nested groups and random children. Each nested level needs the same treatment. One catch is the audio list's outer loop. If it only swaps to XmlNode, a comment at the group level gets walked for its FirstChild, which is null, so it is harmless. That outer loop still deserves a look. The remaining files that use `as XmlElement` with NextSibling probably need the same change, and I should search for that idiom.

A test should load each section with a comment placed first, in the middle and last. It should assert that the entry counts and values match the version without comments, and that order and keys are kept. A section that holds only a comment should produce an empty collection without throwing. Duplicate ids should still throw, so the skip does not hide existing validation.